Several local variables in the board loading and import code have names that are misleading, cryptic or inconsistent with the rest of the project. Examples are `Values` for the split fields of a text line, `ls_version` for the file's version attribute, `fi` for an array of file names, `ChildNodelListener` (with a stray "l") for event-listener nodes, and `s` and `childNode1` in the page-link loop. These names make the parsing logic harder to read and review. I want clearer, descriptive local names in this file, matching the naming cleanup going on elsewhere. Loading behaviour must stay exactly the same.

In this file, the text-board reader takes each line and splits it on ";" into an array called `Values`. It stops reading at the first line with one field or fewer. Otherwise it copies elements 0, 1 and 2 into a `JValue`, turning "%3B" back into ";" and "%25" back into "%" in the question and answer. The XML loader reads the `version` attribute of the root element into `ls_version`, prints it, and parses topics only when the value is at least 1.0M. The presentation importer converts `*.wmf` files under the Pictures folder with an array called `fi`, then reuses `fi` for every file in that folder. For each `draw:custom-shape` it collects `presentation:event-listener` children into `ChildNodelListener`. An empty list means the shape is a topic. Otherwise it is a value, and the loop takes each listener's `xlink:href`, strips "#", and stores the result as `v.page`.

The problem is only readability. `Values` reads like a collection of `JValue`s, but it holds raw text fields. `ls_version` has a prefix nothing else here uses. `fi` suggests `FileInfo` when it holds path strings. `ChildNodelListener` looks like a typo. `s` and `childNode1` say nothing about their roles. I'll rename them to `fields`, `version`, `fileNames`, `ListenerNodes`, `pageName` and `listenerNode`. Other files are being cleaned up the same way, for example `tmp`/`parent` becoming `copy`/`node` in the tree-node clone and the handler renames in the editor and template forms.

I'll rename the locals and leave everything else alone. It is tempting to go further: split the Pictures handling into two differently named arrays, or drop the `pageName!=null` test. `Replace` never returns null, so that test is probably dead, and a null attribute would throw before the test runs anyway. Either change alters structure, not names, so this pass keeps one reused `fileNames` array and keeps the null check as it is. The same goes for the repeated `.ToString()` on strings and the unguarded `fields[2]` access when a line has exactly two fields. I'll note them, but they are not part of a naming change.

Edge cases to watch: each renamed local must not clash with a field, parameter or property in scope. `version` is the name most likely to collide, so the enclosing class still needs a look. `ListenerNodes` starts with a capital like its neighbour `ChildNodes`, which keeps local style consistent even though it is unusual for a local. The `foreach` variable `listenerNode` must not shadow anything named the same in the outer loop. The outer loop uses `childNode` and `slideNode`, so it doesn't.

Nothing outside this file refers to these names because they are all locals, so no callers change. The other renames in the same cleanup are separate. Some are event handlers and their `+=` wiring, which have to move together in their own files.

Behaviour should be identical, so tests should pin down what loading already does. For a text board: a line with ";" separators gives value, question and answer with "%3B" and "%25" decoded, and a one-field line stops reading. For XML: the version attribute 1.0 or above loads topics and below that does not. For the presentation import: wmf files are converted, the other pictures are copied only when they are not already in the media folder, shapes without listeners become topics, and shapes with listeners get their page set from the href minus "#". A build with no new warnings confirms the renames are complete.